The helper wrappers in the stock-in goods code, used for the existing-goods lookup and similar work, have meaningless names. A reader cannot tell that one escapes quotes for a filter, one reads the duplicate-check selector, one queries goods, and others read product fields, convert to an integer or delete an inbound record. Give each helper a name that says what it does so the lookup logic reads plainly. Behaviour must not change.

Each of the eight private wrappers is a single statement. One doubles single quotes, and one returns txt_重复检测.Text. One passes a condition to biz_Goods.Query_oByCond. Three return 商品ID, 商家编码 and 条码 from an o_Goods. One calls Convert.ToInt32, and one calls biz_Soldalix_InNew.Delete with an 入库帐ID. Their names are unclear random strings, so Get_已存在商品 is hard to follow. Its filter is built from escaped cell texts and replaced when the selector matches either of two values, and the found goods' ID, merchant code and barcode are written back into the row. I am keeping the wrappers and giving them descriptive names, not inlining them. That keeps each call site as short as it is now and the change purely mechanical. The string-lookup calls in that method also get a readable name, GetString, which is handled in that file.

Every call site has to move to the new names in the same step, or the build breaks. The integer and delete helpers are probably used outside this lookup, so I still need to search for them. The new names must not collide with other members of the partial class. Get_商品ID and ToInt32 are the most likely to collide. ToInt32 stays distinct from the qualified Convert.ToInt32 call inside it. The test is that the project compiles and nothing behaves differently. A cell text with an apostrophe should still reach the condition with the quote doubled. The two selector values should still replace the five-field condition with the single-column one.